The circle and ellipse recognition helpers are called as static utilities private to this geometry class, so they cannot be reused elsewhere. The new sweep code in the sweeping namespace needs to ask a path curve whether it is a line or a circle, and then get its placement, radius and angles. The same checks should be callable on any curve from any part of the library, and existing behaviour should stay unchanged.

This class calls IsCircle(curve, …) and IsEllipse(profile, …) as static helpers with the curve passed as the first argument. They are used when handling an IwCircle, when extending or trimming to a parameter, when finding a parameter on a circular target curve, and when reading an elliptic generator of a surface of revolution. The analytic sweep code needs the same checks on _sweepCurve, written as _sweepCurve.IsLine() and _sweepCurve.IsCircle(out IwAxis2Placement, out _, out startAngle, out endAngle). Copying the logic into the sweep code would make two versions that could drift apart. So I turn the helpers into extension methods on IwCurve, probably in the OblaVio.CurveAnalysis namespace that the sweep file imports, and call them here as curve.IsCircle(…) and profile.IsEllipse(…).

The out parameters stay the same at every call here: position or placement, radius (or the two ellipse radii), and the angle outputs that are discarded. The calls need no other edits. I still need to confirm that the old private static definitions are gone, so overload resolution cannot become ambiguous, and that this file has a using for the namespace the extensions move to. Tests should check that circles, arcs and closed ellipses are still recognised with the same placement, radii and angles, and that curves of other shapes still return false.